In the page that approves loyalty members and syncs them to LIM, the string holding the outgoing request URL is named as if it held a server response. This happens in both the general sync path and the per-member sync path. Anyone reading or debugging the request flow is misled about what the value is. The wanted outcome is a name that says it is the URL being requested, with behaviour left exactly as it is.

Both sync paths build an `action` URL from the `LoyaltyServiceName` app setting plus the `SyncMemberAuthenToLIM.aspx` path and query. One uses `action=0` with a new RequestID. The other uses `action=1` with the RequestID and `MemberID`. Each path runs `string.Format` on it, with `Request.Url.Authority` in the first and a fixed IP in the second. The result goes into a local called `strResponse`, which is passed straight to `WebRequest.Create`. So the variable is the request URL, not anything read back from the service. That is confusing, because the response handling further down probably uses similar names.

I'll rename the local to `strRequestUrl` in both methods and update the `WebRequest.Create` call in each. The variable is method-scoped, so nothing outside these two blocks should depend on it. I still need to check that neither method already declares a `strRequestUrl`, and that `strResponse` isn't used again later in either block, because the compiler would catch that. The `string.Format` call likely does nothing when the URL has no placeholder, but changing that would change behaviour, so I'm leaving it alone. No test is needed beyond a successful build and a quick check that both sync actions still post to the same URLs.